Two writers on the same file-backed store can lose each other's work. CreateOrUpdate, CreateOrUpdateMany, Delete and DeleteMany each read the whole collection and later write it all back, but nothing stops another call from reading in between. When two updates run at once, whichever writes last silently drops the other's entry. Concurrent changes through one provider should each take effect, as if they ran one after another. Separately, StoreFile reports success even when the write fails, so callers cannot tell that a file was not stored. It should report the failure.

Today each collection-changing method on FileSystemDataProvider<T> awaits ReadCollection, edits the list in memory, then awaits WriteCollection. The existing fileSemaphore probably guards only the individual read and the individual write, so it is free again between them. The doc comment on CreateOrUpdate says exactly this: the semaphore is released in between, so concurrent writers can overwrite each other. Two interleaved calls both read the same snapshot, each applies its own edit, and the second write replaces the first.

The cause is that no lock spans the whole read-modify-write. Reusing fileSemaphore for the span does not work if ReadCollection and WriteCollection take it themselves: SemaphoreSlim is not reentrant, so acquiring it around them would deadlock. Reworking those helpers to drop their own locking would touch the read-only paths too. So I add a second SemaphoreSlim(1, 1), changeSemaphore, held only by writers for the whole sequence. The inner semaphore still orders plain reads against writes. This only orders calls on one provider instance. Separate instances or processes on the same file are not covered, and that should stay true in the comments.

To avoid repeating the acquire/try/finally four times, I add a private helper, ChangeCollection(Func<List<T>, bool>). It waits on changeSemaphore, reads the collection, runs the change, and writes only if the change returns true. The result is that boolean combined with the write result, and the semaphore is released in finally. Each public method then becomes a lambda that mutates the list and returns whether to write. That preserves current behaviour exactly. Delete returns false without writing when nothing matched, and DeleteMany likewise writes nothing when no id matched. CreateOrUpdate and CreateOrUpdateMany always return true from the lambda, so they always write, as now. The methods stop being async and return the helper's Task directly. That is fine because ChangeCollection is itself async. A throw from ReadCollection or from the lambda still releases the semaphore and surfaces to the caller the same way.

DeleteAll currently writes a fresh empty list without reading, and it is not serialized against the others either. A delete-all racing a CreateOrUpdate could be overwritten by that update's stale snapshot. Routing it through ChangeCollection with a Clear costs one extra read but puts it in the same order as every other change. It still writes an empty list rather than deleting the file, so the file exists afterwards. Delete(T entry) keeps its own body. It probably delegates to Delete(string), which is worth checking, since anything calling ReadCollection and WriteCollection directly would bypass the lock.

StoreFile catches exceptions, logs them and then falls through to return true, and its doc says so. I add return false in the catch and update the comment. That changes the contract for callers who ignore the result, but the old behaviour hid real failures. Callers checking the result need a look to be sure they handle false.

Tests should fire many CreateOrUpdate calls with distinct ids concurrently against one provider, then assert that every entry is present and the count matches. A mix of concurrent creates and Deletes should end in a consistent state. Delete and DeleteMany on missing ids should still return false and leave the file untouched. DeleteAll should leave an existing, empty collection file. StoreFile should return false when the write throws, for example when the target path cannot be written.